Early returns on error in the SQLite-export path of VerbaPadService leave things behind. A SQL connection stays open when a command fails, and the temporary SQLite file named by Ficheiro stays on disk. Each error path should release its connection and delete the partial file, so repeated failures do not leak connections or pile up files.

On several failure branches the code only partly cleans up. In one catch it returns "exp_" plus the message without disposing cmdSQL or closing and disposing connSQL. The other branches do close and dispose their connections and, where open, SQLiteConn, but they never remove the file at Ficheiro. Those branches are the early return of connSQLite, the later catch that returns "exp_", and the two returns of _versao. A half-built database is left on disk, and the next run may trip over it. The fix that fits the style of the file is to add the missing Close and Dispose calls and a File.Delete(Ficheiro) right before each of those returns. A broader move to using blocks would touch far more code, and the related files follow the same explicit pattern.

The delete has to come after SQLiteConn is closed, or the file may still be locked. I should check that Ficheiro is always set by the time these branches run, and whether a failing delete should itself be caught. A test should force each failure branch and check that the file no longer exists and that the expected "exp_" or version string still comes back.